The Settings code copies curtain, timer, MV fan and natural ventilation data using the field names of the Settings table's layout. The structures those routines fill (SM_SET_Curtain, SM_TIMER, SM_MV_FAN, SM_NATURAL_CON) have no fields with those names, so the copying code cannot bind to them. These structures need to carry the table's fields as well, so the settings rows can be read into them, validated and sent. Their existing fields must stay as they are.

Today the structures in this file keep their older fields. SM_SET_Curtain has Diff1, Diff2 and Wind_Speed. SM_TIMER has TTime2, Onn and Off. SM_MV_FAN has MV_Off, temp1 and temp2. SM_NATURAL_CON has T_Band, the temperature and wind pairs, and TTime2. The Settings routines (CopyCurtainData, CopyTimerData, CopyMVFansData and CopyNaturalData) work in the table's own terms. The new validators in Settings check names such as TemperatureBand, LoTemperatureDiff, MaxWindSpeedEnter, TimeOn and FromDay. None of those names exist on the structures, so the copy code has nothing to write into.

One option is to rename the old fields to the table names. I won't do that, because other code probably still reads Onn, Off, T_Band and the rest, and renaming would break it. Instead I add the table's fields beside the old ones and note which Copy routine uses each group. The types follow the layout. Temperatures, diffs and wind speeds are Single, except MinOpenWindSpeedIn and MinOpenWindSpeedOut, which are Int16. Days, times, positions, fan counts and wind directions are Int16. Changing the structure field lists may also matter for any code that relies on field order or size when packing, and that code still needs a look.

Min_Vent_Pos_ForFan is a dynamic array, so it is Nothing until someone ReDims it. CopyCurtainData needs to allocate it before indexing into it, and I still have to check that it does. A test should copy one row of each table into these structures and confirm each named field gets the right value and type. It should also confirm the old fields keep their values.